The connector code, and similar loops elsewhere, iterate collections without stating the element type. Under the project's compiler settings this probably leaves loop variables as Object with late-bound member access. Member use such as Connections should be checked at compile time, without changing behaviour.

In DeviceConnector, the loop that clears scheduled connections and the loop in GetDirectBackwardDO both write For Each Input In … with no As clause. If inference is not in effect, or the collection only yields Object, Input is Object. Then Input.Connections.Clear() goes through late binding, which strict checking rejects or defers to runtime, while the Is comparison against Connection.DestinationInput is a plain reference check either way. I prefer declaring the element type on each loop over loosening compiler options, because it keeps the fix local and restores compile-time member checks.

There are two ConnectionPoint types, so I need care. Device.Obj.Inputs holds the setup-level point, which I qualify as AudioSetup.ConnectionPoint. Inside DeviceConnector, an unqualified ConnectionPoint probably resolves to the displayed point held in InputPoints, and that is what the Is comparison needs. The Outputs loop next to the first one is also untyped and still needs a look.

Related work belongs in the same pass:
- AudioMixer loops get typed as AudioMixerInput.
- ADFS gets the same treatment for its String loop.
- The setup window refers to the displayed point's ConnectionPoint member instead of the unclear dy.

A test should confirm three things:
- A strict build succeeds.
- Clearing still empties every input's Connections.
- GetDirectBackwardDO still returns each direct source once.